Reading an APAX-5070 slot's analog inputs over Ethernet returns the wrong registers. The library assumes each slot's values sit in a 64-register block from slot x 64 + 1. The coupler actually gives an analog slot 32 registers from slot x 32 + 1. Values from any slot but slot 0 come out wrong, and they should read correctly.

Today GetRegStart in the analog input class returns i_iSlot * 64 + 1 for APAX, so slot 1 reads from register 65. The coupler page's address tab lays out an analog slot as 32 registers, so slot 1's values start at 33. The 64-register assumption probably came from putting the status words just past the 32 channels in the same block, but those words really live in the slot's 1800-register block from its register 1025, past its configuration block. So the stride is 32 and status is elsewhere. I change the APAX branch to i_iSlot * 32 + 1 and fix the class summary to match. The ADAM-5000/TCP stride of 8 and the default of 1 stay as they are.

The output side's ApaxRegStart says it matches the inputs, so it has to move to 32 as well. The status readers have to stop adding an offset to slot x 64 + 1 and use a slot-block start instead. A test should put a known value at register 33 for a module in slot 1 and check that the scaled reading matches.